Where the code resets PanelMain after PanelTop is destroyed, it spells out all-zero vectors by hand with new Vector3(0f, 0f, 0f) and new Vector2(0f, 0f). The same happens with fully transparent colours elsewhere. We want Unity's built-in named constants used instead, so the intent is obvious at a glance, with no change in behaviour.

After PanelTop is destroyed, the code finds PanelMain twice. It sets the RectTransform's localPosition to a freshly constructed zero Vector3 and its sizeDelta to a freshly constructed zero Vector2. The comment says a zero size delta makes PanelMain exactly match its anchors. Vector3.zero and Vector2.zero hold the same values, so they read as "reset to origin" instead of three or two literal zeros. Behaviour stays identical because these are value types. I am not caching the repeated GameObject.Find or the RectTransform here. That would be a separate cleanup, and I want this pass to stay purely about literals.

The same idiom appears in other files. In MakeChildAbility, new Color(0, 0, 0, 0) passed to UIController.Instance.FadeTo becomes Color.clear, which is the same transparent black. Other spots probably need a look too. There is no behavioural edge case here. A test would only confirm that PanelMain still ends up with zero localPosition and zero sizeDelta once PanelTop is gone.